When a building swaps its model while the outline is on, the neighbouring renderers under the same parent drop out of the outline list. The outline can then no longer be turned off on those siblings. Swapping the model should leave the siblings' outline control intact.

Right now, loading a new prefab clears `_meshes` completely. The list is then rebuilt by scanning every `MeshRenderer` under the parent and keeping only those whose material shader is "Mobile/DiffuseGain". `SetOutline` probably swaps that shader on the listed renderers. So while the outline is active, sibling renderers carry a different shader, fail the name check and are lost from the list. Later outline calls never reach them again. Clearing the list was only meant to drop the renderers of the model that `DestroyImmediate` removes.

Instead of clearing everything, I remove only the renderers found under `_mesh`, the old model, and only when it isn't null, which covers the first load. The siblings stay in the list whatever shader they currently have. The rescan then adds only renderers not already listed, so nothing is duplicated. The new model's renderers still join only if they use "Mobile/DiffuseGain", which is fine because a freshly loaded model has its base shader. Calling `Contains` on the array needs `System.Linq`, so I still need to check the usings. A test should turn the outline on, swap the prefab, turn it off, and check that every sibling gets its original shader back and appears in `_meshes` exactly once.